The two places that build the refrigerator depot's cell grid as HTML, the page setup that fills SectionsPresenter and the GetDepotSectionInfo web method, use local variable names that say nothing about what they hold. "GoodOut" and "GoodOutRow" read like leftovers from some goods-output feature, when they actually hold the table markup and one row's cells. This makes the code hard to read and easy to misunderstand when someone changes the grid layout. I want the names to say what they hold. The generated HTML, the page output and the web method's return value must not change at all.

Both routines do the same thing. They load the depot's RefregeratorDepoSectionsInfo records with their TradePointsInCell, ordered by Row, and loop pos from 0 up to the maximum Row inclusive. For each row they open a tr, collect one td per cell (ordered by Cell) into a per-row string, append it, and close the tr. Each td has an anchor carrying data-pos as Row_Cell, a badge with r.Count, and the trade point count followed by the flavor text. The accumulated string goes into SectionsPresenter.Text in the first routine and is the return value of GetDepotSectionInfo in the second. The accumulator is called GoodOut and the per-row buffer GoodOutRow, and neither name tells a reader that one is the whole table body and the other is one row of cells.

The fix is a rename only: GoodOut becomes TableContent and GoodOutRow becomes RowCells, in both routines. I considered restructuring at the same time, for example pulling the shared loop into one helper both callers use, or switching to a StringBuilder. The duplication invites that. But the two copies are not identical. The page path formats flavors with GetFlavor and the web method uses GetFl, and the web method declares its accumulator at method scope so it can return it even when there are no depots. Merging them means deciding which formatter is right, and that is a behavior question, not a readability one. Keeping this step to names means the output is identical by construction. The other oddities I notice in these methods deserve their own separate look.

Scope needs care. In the first routine both variables are declared inside the block that runs once the first depot is known. In GetDepotSectionInfo, TableContent sits at the top of the method, outside the using block, because the return depends on it, while RowCells is declared inside the depot branch. I need every reference renamed: the declaration, the reset to empty at the start of each row, the concatenation of the tr tags, the td append inside the foreach, the assignment to SectionsPresenter.Text, and the final return. Missing one would either fail to compile or quietly leave a stale name. I also check that neither new name already exists in these scopes or as a field or control on the page class, so nothing gets shadowed. That is probably fine, but it needs a look before I commit to the names.

Nothing outside these two methods should need to change. The variables are locals. The web method's signature, its name and its Guid DepotID parameter stay the same, so any script calling GetDepotSectionInfo is unaffected. SectionsPresenter keeps receiving the same string.

For edge cases, the main one is when Cells is empty. In that case the first routine never assigns SectionsPresenter.Text, and the web method returns the empty string it started with. Both behaviors must survive the rename. A row number with no cells between 0 and the maximum still yields an empty tr pair, since RowCells is reset and appended even when rs is empty. That should also stay the same.

A test should pin the exact output. Given a depot with a few cells spread over rows, including a gap row, GetDepotSectionInfo should return byte-for-byte the same markup it returns today, with the same tr and td order, data-pos values, badge counts and flavor text. For a depot with no cells it should return an empty string. A similar check on the page side should compare SectionsPresenter.Text for the first depot against today's value.